When I pick a cultivable challenger piece in the challenger equipment view's bag tab and open its equip tip, the tip does not compare it with the piece I already have on. Normal gear gets that side-by-side comparison. I want the tip for a challenger piece from the bag to show the worn piece of the same slot next to it, with the worn one on the left. Without it, players cannot judge a swap. The existing behaviour must keep working: a suit item's tip still expands its two tiers of suit properties.

This test seeds the bag with item 23111 (×5) and the 挑战者战袍 (23150, suit 1). The server reports a tier-one 挑战者战甲 worn in the suit slot 17 at enhance level 0. In the bag tab the test expects one entry, clicks `list.GetChildAt(0)`, then clicks `nowequipicon`. It then checks that the suit button in `TipsEquipView` expands the tiers of ChallengerEquipSuitDB 1. Nothing here covers the case of a bag piece that can be compared with the worn one. That gap is what I need to pin down here. The gold equipment view and the bag page are getting matching checks for the 金装左手剑, so all three entry points should behave the same.

I put a cultivable 挑战者战甲 (23101) into the bag. The bag tab then lists two entries, so the count becomes 2. With two entries, position 0 no longer identifies an item, and I'd rather not depend on sort order. I pick each entry by its `equipName` text with `Enumerable.Range(...).Select(list.GetChildAt).Single(...)`, which needs `System.Linq`. This matches the lookup the gold equipment test already uses for the 金装左手刃. `Single` also fails loudly if a name shows up twice or not at all.

For the 战甲 I click it, then click `nowequipicon`. The tip panel is positioned before it becomes visible, so I wait with `RunFramesUntil` until `TipsEquipView` is both shown and visible. Then I assert that `leftEquipTip`'s `txtName` contains "挑战者战甲". The left side holds the worn piece, so this proves the comparison is there. I use `Contains` rather than exact equality because the displayed name may carry extra decoration, probably the tier. I hide the tip afterwards, so the 战袍 click opens a fresh tip instead of reading a stale one.

The 战袍 part keeps its existing assertions on the tip's suit tiers. Only the way the entry is selected changes, from index to name. Probably the production side, meaning how the challenger view decides which tip layout to open, needs a look to make sure cultivable pieces take the comparison path. I should also confirm that the non-comparable suit item still gets the single tip with suit properties. In short, the test should pin down three things: the list count with the new item, the worn piece's name on the left, and the unchanged suit expansion for the 战袍.